Dimension groups have to record which elements they measure, and in which document each one sits, the host model or a linked one. That lets a group's dimensions be updated or deleted together later. Today an element reached through a link can't be described that way in one step.

This helper wraps an element as `Instance` and holds an optional `_link`. `GetLinkedTransform` already answers where the link places the element, falling back to `Transform.Identity` when there is no link. What it can't answer is which element this is in a form I can store. A `DimensionGroup` keeps `ElementsInDocument`, a list of `ElementInDocument` entries, each pairing a `long` id with a document path. The helper is the one place that knows both the instance and its document, so I'm adding `GetElementAndDocument` here and not rebuilding the pair at every call site. I'm also not reading the path off the link. `Instance.Document` is already the linked document when the element comes through a link.

I use `Instance.Id.Value` for the id. Where `Document` is null, the `?.` leaves the path null, so readers of a stored group should probably tolerate a missing path. An unsaved host document likely has an empty `PathName`, which is worth checking. A test should pin down that the path is the linked file's for linked elements and the host's otherwise.